The GameHost command loop crashes on malformed input. A non-numeric "wait", a "draw" with no points or a bad number, an unknown key name, or a "click" without a dotted target all throw and bring the host down. Each bad command should be rejected the way unrecognised commands already are, so a scripted or interactive session keeps running.

Right now each case in the switch over words[0] parses its argument with methods that throw. float.Parse handles wait, int.Parse inside a Select handles draw, and Enum.Parse handles key. The click case calls rest.Split without checking for null, and since draw also splits rest directly, it probably fails the same way when no argument is given. A typo in a wait, draw or key argument is therefore an unhandled exception. I want to switch to the TryParse forms. Where a command's argument is invalid, I'll jump to the default branch with goto default, so it gets reported exactly like an unknown command and I don't write a second error path. Key is the exception: I print "[host] no such key: " plus the argument and break. I break rather than fall through because I also need to skip Player.Step. For click, I treat a missing rest, or one with no '.', as invalid. That assumes targets are always dotted paths, which I should confirm against Click.

There are some edge cases. Draw with only whitespace produces zero points and must be rejected. Draw validates with TryParse but then re-parses with int.Parse, which is harmless once every entry has passed. Wait accepts NumberStyles.Float under the invariant culture. Enum.TryParse also accepts numeric strings such as "999", which Enum.Parse also accepted. Tests should send each malformed form and check that the host stays alive, reports the problem, and doesn't press a key or step the player.